On the invoices page, several actions each end by reloading the list and then swapping the open invoice for its fresh copy. This happens after a rebook, after the edit dialog reports a change, after adding a line and after changing lines. The same two steps are copied at every site. They should behave the same everywhere and be kept in one place, so the open card's amounts stay current and the sites cannot drift apart.

Right now each of these paths calls LoadAsync and then sets _open to the listed item with the same Id, falling back to the current _open when no match is found. In the other partial file the copies carry a comment that restates the rebook behaviour. In this file there are two copies: one in the rebook path and one after the dialog, guarded by changed and a non-null invoice. I'll pull the pair into one private helper in the partial that already holds the add-line and change-lines code, taking just the invoice id. Each site then makes one call.

The behaviour stays the same. A reload that no longer lists the invoice still leaves the old _open in place, and I'll say so in the helper's summary because it is easy to miss. The await order relative to _detail and to the _busy flag does not change. A test should confirm that the open card refreshes after a rebook and after a dialog change. It should also confirm that an invoice missing from the reloaded list stays open.